Under Mono, opening any file through the common file-open handler fails, even file types that never touch the content manager view, because the handler references WPF-backed fields that cannot load there. Non-content file types should open normally on Mono, and on Windows the content view should still refresh and select the opened item.

OpenFileHandler currently refreshes the question list view and calls SetSelectedItem on oTTDirectoryListing inline, right after ShowContentManagerTab(False), in the branch that builds a SelectionInfo from the plain file name and path. Those members on _questionListView are WPF-backed. My understanding is that Mono resolves the types a method references when it compiles the whole method, not when the line runs. So the whole handler probably fails to load on Mono, and every file type breaks, not only the branch that selects in the content view.

I am moving the refresh and select calls into a separate private method, SelectInContentView, that takes the SelectionInfo, and calling it from the original spot. That way the WPF references are only resolved when that branch actually runs. I am not guarding them with a runtime check, because a check inside the same method would not stop it failing to load. I should also check whether the JIT might inline the small helper and undo the split. The tab switching and the else branch stay as they are. The helper's comment explains why it must stay separate, so nobody folds it back in. A test should confirm that on Windows the opened item is still selected after the content tab shows, and that on Mono opening other file types no longer fails.